When invoicing defaults fail to load for the chosen user, salesman, cost code, store and tax rate, the new-document request still comes back as successful, and the failure is silently dropped. The request should instead report the error from loading the defaults so the caller can see why it failed.

Right now, after defaultsHelper.LoadInvoicingDefaults runs, the code copies defaultsHelper.InvoicingDefaultsInstance into instance.DefaultsInstance, clears its Response, and always sets instance.Response to a ResponseStatus with RequestSuccessful = true. Nulling the inner Response throws away whatever error the helper recorded. The caller then gets a "success" with defaults that may be empty or partial.

I'll check InvoicingDefaultsInstance.Response.RequestSuccessful first. On success I keep today's behaviour: assign the defaults, null their Response, and mark the request successful. On failure I leave DefaultsInstance unset and return a ResponseStatus carrying the helper's ResponseError. I'm relying on that object's RequestSuccessful defaulting to false. That is probably so, but I still need to confirm it in ResponseStatus. I'm passing the error through rather than writing a generic one, so the real reason reaches the caller. This assumes LoadInvoicingDefaults always fills in Response; if it can leave it null, the new check would throw, so that needs a look. A test should make the helper fail and assert that the response is unsuccessful, carries the helper's error, and that the success path is unchanged.